The expression tests skip the part of evaluation users depend on most: reading property values off a real entity. The Evaluate helper avoids entities because an IEntity could not be loaded under Mono, as it names a WPF type. So a formula like "[Price] * 2 + Owner.Price" is only checked against the type and never computed. I want the test to evaluate it against real entities and confirm the numeric result.

The test PropertyPathIsCheckedAgainstTheType parses "[Price] * 2 + Owner.Price" against a number type. It then asserts that the left operand of the multiplication is an EntityPropertyExpression named Price, and goes on to parse "[Weight] > 1" against the type. The doc comment on the Evaluate helper explains the limit: IEntity's IconImageSource is a WPF type Mono cannot load, so nothing reads entity values. Other files now build entities with DalritorModelEntityCreator.CreateEntity and mock IEntity, so that reason probably no longer holds. I reword the helper's comment to say only that it evaluates an expression that reads no entity. The helper itself stays as it is, since it still fits constant expressions.

I extend the existing test rather than adding a new one, and rename it to say it also reads from the entity. I create two entities of _equipment and link them: the equipment gets Price 5m, and its Owner is another equipment with Price 1m. I call _evaluator.Evaluate with the equipment and assert 11m, which covers both the direct field and the one-hop Owner path. I also assert the error message is null or empty and pass it as the failure text, so a silent failure shows up clearly. Using decimal literals pins down the numeric type the evaluator returns.